Gameplay code reaches the shared managers (menu, achievements, analytics, ads, character info) by spelling out the generic singleton base with the misspelled name SingeltonBase every time. The calls are long and hard to read, and they couple every caller to that base class. Callers should reach each manager through the manager's own name, with exactly the same behaviour as today.

When a level completes, LevelController hides the HUD and loads the LEVELCOMPLETE menu. It increments the LEVELS achievement and logs a progression event, all through SingeltonBase<MenuManager>.Instance, SingeltonBase<AchievementsManager>.Instance and SingeltonBase<GAManager>.Instance. The mission-start log does the same. TutorialCollider, TutorialScript, CharacterSelectionController and MainMenuController repeat the pattern. Nothing is broken at run time. The cost is readability, and every call site has to name the base class with its typo. I want to write MenuManager.Instance and so on. Each manager probably derives from SingeltonBase of itself, so the inherited static Instance already resolves through the derived type name and the same object comes back. I still need to check that each class used this way, including NORRELIATapdaqHandler, TapdaqManager and CharacterInfoManager, really inherits from the base. I am not renaming the base class itself. That would be a wider edit and is not needed to clean up the callers.

This is a pure call-site rewrite. The arguments to LoadMenu, IncrementAchievement and LogProgressionEvent stay exactly as they are, so menu flow and analytics output must not move. The project should compile with no remaining SingeltonBase<...>.Instance calls outside the base class, and calling Instance through the base and through the derived type should return the same object. Completing a level should still load LEVELCOMPLETE, add one LEVELS achievement and log the same mission event string.